In the Common library, several local variables and parameters have misleading or inconsistent names, such as the out parameter of the factory's generic TryGetInstance method, which is called `param`. I want these names to describe what they hold, so the code reads clearly and matches the naming used elsewhere, with no change in behaviour.

In the factory, `TryGetInstance<I>` calls `GetInstance(typeof(I), false)`. If that returns null, it sets its out parameter to `default(I)` and returns false. Otherwise it casts the instance to `I`, puts it in the out parameter, and returns true. The out parameter is named `param`, which says nothing about what it holds, and the XML doc tag carries the same name. I'll rename it to `value`, which is the usual name for the result of a Try-pattern method, and update the `<param name>` tag so the documentation stays in step with the signature.

Renaming an out parameter is source-compatible for positional callers. A caller that passes the argument by name (`param: x`) would stop compiling, so I still need to check for that. The logic does not change. Any test should confirm that a missing mapping still gives false and the default value, and a registered type still gives true and the instance. The same kind of clean-up applies to other files in the namespace: `typedB`, `oviCommandIndex`, `interfaceRow`, `dotNetVersion`, `exceptionType` and `context`.